Localization categories are spread across several overlapping enums: LanguageType, SheetType and ETextType. Models and editor panels pick whichever one they like. Martial skills even share the generic Text bucket. Each kind of data should be keyed the same way so lookups and saves stay consistent and can't collide.

The environment object editor opens the EditorLanguageData panel with LanguageType.EnvironmentObj, plus the info's ID, a finish callback and a text key ("DefaultName" or a per-text name). Elsewhere the same localization tables are addressed through SheetType.Tech, ETextType.Modifier, or LanguageType.Text used for martial skills. ModifierModel even indexes mTextMap directly with ETextType.Modifier. That mix means two enums can map one category to different ints, or one int to different categories. Martial skill text living under Text is a case of that.

I'm moving every call site to one LocalizationType enum rather than adding conversions between the old ones, because conversions would keep the ambiguity alive. Here it's a pure rename: EnvironmentObj keeps its meaning, and I expect the new enum to carry the same numeric value so existing saved data still loads. That needs checking. Martial data moving from Text to its own Martial category is different: already-saved martial language data will probably need migrating. A test should load and save an environment object's DefaultName through the editor path and confirm it round-trips under the same ID.